The notebook-loading code and the scripts around it carry naming noise that makes them harder to read. There are pointless intermediate variables that only copy the thumbnail path. Loop variables named `card` hold notebooks, and one loop variable has a vulgar name. There are misspelled or misleading names such as `auidioPath` for an image path, and there are redundant casts. The code should read clearly, and its behaviour should stay exactly the same.

Where NotebooksController reads "Miniatura" from a plist dictionary, it copies the string into `imageURL` and then assigns that to `notebook.ImageLocation`. The copy adds nothing, so I will assign `image` directly in each place. `getNotebookByID` walks `notebookList` with a loop variable called `card`, but it is a Notebook. I'll call it `notebook`. SelectorCuadernosControllerScript has the same loop, and I'll fix it too. Only local names change. The `image.Length > 0` guards, the `Debug.Log` on a miss, and the first-match return all stay as they are.

The same cleanup covers the other scripts. In NotebookItemController, `auidioPath` actually builds the cover image URL, so it becomes `imagePath`. In SelectorControllerScript, the loop variable `mierda` becomes `placeholderItem`. The `(GameObject)` casts on `Instantiate` of a GameObject field should be redundant with the generic overload, but I need to confirm the Unity version supports it. Since nothing is meant to change behaviourally, the checks are that notebooks still load with the same ImageLocation, that lookups by ID still return the matching notebook, and that thumbnails still appear.